In the invoice payment flow, pressing Proceed (or Continue) while the payment page is showing can move the flow past payment as if the invoice were paid, even though nothing confirmed it. Only confirmation that the payment actually went through should finish the flow. Until then the user should stay on the payment page, with no button that skips it.

PayInvoiceViewModel goes through numbered steps with ProceedCommand, and step 2 is the payment page that shows the web payment. As I read it, ProceedCommand probably still advances from step 2 the same way it does from the earlier steps. The page also probably still shows Clear and Continue over the payment web view. So a tap can reach the completed state without the payable ever being marked paid. The receipt polling is what knows the payment went through, so it should be the only path out of step 2. I would rather make ProceedCommand do nothing on the payment step than just hide the buttons. Hiding them alone still leaves the command able to skip payment if anything else invokes it.

The view model needs a guard in its proceed logic for step 2, and the page needs to hide Clear and Continue on that step. Cancelling on the payment page still has to end the attempt, which the polling or redirect handling should cover. The unit test should set CurrentStep to 2, execute ProceedCommand, and check that CurrentStep is still 2. An app-level test should check that the payment screen shows neither [Clear] nor [Continue].